Rate-rule handling in this code path compares POSRateRuleID against a bare literal 1. Readers must guess what rule 1 means, and the same magic number sits in other files too. The comparison should use the named rate-rule value, with behaviour left unchanged, so intent is clear and kept consistent across the codebase.

Before the selection dialog, the code drops every entry in mPOSRateRules whose POSRateRuleID equals 1. It does this with RemoveAll, and only when the list is non-null and non-empty. Those rules are never offered to the user or charged. Elsewhere the same literal 1 picks the rule that switches the terminal rate, and it also excludes that rule from the later validity branch. Table type 4 and ESD device IDs 2 and 4 are raw numbers too. I want all of these read through named enum members. Here that means POSRateRuleList.Rate, cast to int because the ID field is an integer.

The cast enum member must equal 1, or this filter silently starts keeping the rate rule in the dialog. So that value is the thing to check, and a test should pin it. A list containing an ID-1 rule should come out without it, while other IDs stay. The null and empty guards stay exactly as they are. The comment mentioning "ID 1" still holds, since the underlying number does not change.